In the static Hi_TDwBase helper, CreateLine and CreateGraphicsStyle both throw NotImplementedException("#3"). Because of that, no detail line or arc can be drawn in a view, and no line style can be set up for those curves. I need both to work. CreateLine should turn a Mi_Curve, either a straight segment or an arc, into a detail curve in the given view, with the geometry converted from millimetres to Revit's feet. CreateGraphicsStyle should return a named line style and reuse it if one with that name already exists.

Right now both methods only throw. CreateLine gets a Mi_Curve, and that is either a plain two-point segment or an Mi_Arc, which also has a centre (EndPointC) and a Radius. Revit's NewDetailCurve needs a Revit Curve, so first I need a converter from Mi_Curve to Curve. I'll make it a separate public method so CreatePolyCurve, still unimplemented, can probably use it later. Points go through Hi_TGeo.TransPt, which I expect handles the millimetre-to-foot scaling. For a segment, Line.CreateBound on the two converted endpoints is enough.

An arc is harder. Arc.Create with a centre form needs angles and a plane, so I'll use the three-point overload: start, end, and a point on the arc. To find that point, I take the angles of both endpoints around the centre with Atan2. The sweep is end minus start, and I add 2π until it is strictly positive, because the arc runs counter-clockwise from EndPoint1. Then I step half the sweep from the start and place the point at Radius, using EndPoint1's Z. I compute it in Mi_XYZ space and convert it, so the scaling stays consistent. Using `<= 0` instead of `< 0` means coincident endpoints give a full 2π sweep rather than zero, although Revit will probably still reject an arc whose endpoints coincide. Zero-length lines will also throw in CreateBound, and I leave that to the caller.

For the line style, I look up the OST_Lines category. If its SubCategories already has the name, I reuse that subcategory. Otherwise I call NewSubcategory. Either way I return its projection GraphicsStyle. Tests should check a quarter arc and a near-full arc, so the midpoint lands on the right side, and that calling with an existing style name returns it without throwing.